Two controller lookups crash on missing data when they should take their existing fallbacks. Setting a dashboard property on an unknown worksheet ID should give the "Unknown Dashboard" result. Setting an output range for a slicer held only in a slicer list should find the sheet through those lists.

In SetDashboardProperty, Book.Worksheets[ObjectID] is dereferenced directly for .Dashboard, and only afterwards is dash checked for null to return "Unknown Dashboard". If the indexer yields null for an unknown ID, that access throws first, so the check is dead in exactly the case it exists for. I am assuming the indexer returns null rather than throwing; that still needs a look. A null-conditional access keeps the return value as it is.

SetOutputRange has the same kind of bug. It calls First() on the slicer query and then tests for null to fall back to searching DimensionSlicerLists. First() throws on an empty sequence, so a slicer that lives only inside a list never reaches the fallback. FirstOrDefault() matches what the following code already expects.

Tests should cover an unknown ObjectID returning "Unknown Dashboard", and a slicer found only through a list resolving to its worksheet.